The phone verifier decides on its own who must verify. It checks the UI language (Latvian, Lithuanian or Finnish), shows the enter-number screen every time for those users, and then runs the dynamic seats upgrade and its message inside the same call. Callers cannot ask whether the signed-in user's phone number is already verified. They also cannot show the verification screen without the upgrade side effects. I want the verifier to answer two separate questions: is this user's number verified, and did the verification screen end with a confirmed number.

Today `VerifyAsync` reads the token through `TryGetCachedAsync` and returns false if there is none. It returns true without showing anything unless the UI language is Latvian, Lithuanian or Finnish. Otherwise it navigates to `IEnterPhoneNumberViewModel` and treats any result other than `PhoneVerificationResult.Default` as success. It then loads the user profile and returns true if there is no profile or no `SeatsLicenseForSector`. If there is one, it calls `TryUpgradeToDynamicSeatsIfEligible`, returns false when that does not succeed, and shows the seats dialog before returning true. So one method mixes a language policy, the navigation and a licensing step. Callers cannot tell an already-verified user from one who was never asked.

The token already carries the answer, so I am adding `IsVerified`, which returns `tokenData.Value.Claims.IsPhoneVerified` when a token exists. `ShowPhoneVerification` keeps only the navigation: no token means false, and it now navigates to `PhoneVerificationViewModel`. I am dropping the language gate instead of moving it into `IsVerified`, because the claim should be the source of truth, not the UI language. The seats upgrade and its dialog leave the verifier. Whichever caller needs them has to run them after a successful verification. The other services take `IPhoneVerifier`, `IDynamicSeatsService` and `IUserProfileManager`, so that is probably where the upgrade belongs, but I still need to check.

Success now needs exactly `PhoneVerificationResult.Valid`, not just anything other than `Default`. If the enum has other values, they used to count as success and now do not, which is deliberate. Both methods read the token through `_tokenStorage.Get()`, so I need to confirm that it behaves like the cached read when there is no token. After this, `_userProfileManager`, `_dynamicSeatsService`, `_dialogService` and the `Resources`/`Language` references may be unused in this class. `IPhoneVerifier` has to expose the two new members in place of `VerifyAsync`, and every caller and registration needs updating. The unused `IEnterPhoneNumberViewModel` using goes away.

Tests should cover the following. `IsVerified` returns false with no token, and follows the claim when a token exists. `ShowPhoneVerification` returns false without navigating when there is no token. It returns true only for a `Valid` result and false for `Default`. It no longer touches the profile, the seats service or the dialog, and it shows the screen regardless of UI language.